Multiplying or dividing two quantities with an explicit target unit can come back in the wrong unit. The multiply and divide result caches are keyed only on the two operand units, not on the target. So a result computed earlier for the same pair, whether with no target, through an operator, or with a different target, gets reused, and the requested target is silently ignored. A later call with another target then inherits whatever was stored first. Requesting a target unit should always yield a result simplified against that target, whatever was calculated before.

Today each multiply and divide path gets a UomSimplifyCache from the UnitSystemManager. For multiply that is GetMultiplyCache(simplify) or MultiplyCacheSimplify, and for divide it is GetDivisionCache(simplify) or DivisionCache. Each path asks GetCacheEntry(uom1, uom2, ...) first. On a hit it scales the value by the cached factor and uses the cached unit. On a miss it builds the component list, calls Simplify with targetUnit, and stores the resulting unit and factor with AddCacheEntry under the same (uom1, uom2) key. The comments near these calls already admit that the key leaves out targetUnit.

That is the cause. Simplify's output depends on targetUnit, but the cache key does not. Two things go wrong. A call with a target can pick up an entry made without one, or made for some other target. And a call with a target writes its target-specific result into the shared cache, which then poisons later calls that give no target. Both directions need closing.

The obvious alternative is to add targetUnit to the key. That means changing UomSimplifyCache's key structure and every caller of it, and it grows the cache by one entry per distinct target. Calls with a target are probably much rarer than plain operator use, so caching them buys little. The smaller fix is to skip the cache entirely when targetUnit is non-null. I will guard the lookup with `null == targetUnit &&` ahead of GetCacheEntry, and guard the AddCacheEntry call the same way. The short-circuit keeps the lookup from running at all, so cacheUom and cacheFactor stay at their initial values and the miss branch computes fresh. Calls with no target keep exactly today's caching behaviour.

There are four sites to change in this file: two multiply overloads and two divide overloads. I will rewrite the stale comments so they state the new rule, that the cache is used only when no target is given, instead of describing the bug. The null check after the miss branch, `if(null == cacheUom)`, still applies unchanged when Simplify returns nothing for a target. I will also check whether any other code in the project reads or fills these same caches with a target-dependent result, since this file only covers its own paths.

One edge case is that the factor stored is value / startValue (or value / tempValue). If startValue is zero the factor is already meaningless today. I am not changing that here, but I will note it as worth a look separately. The simplify flag still selects a separate cache, so simplified and unsimplified results stay apart as before.

Tests should pin down three things. First, call multiply on a pair with no target to fill the cache, then call it with an explicit target, and assert the result is in the target unit with the right value. Second, do it the other way round: call with a target first, then without, and assert the no-target result matches a cold-cache run. Third, call the same pair with two different targets in a row and assert each result honours its own target. Each case should be repeated for division and for both simplify settings.